Browsing the history of a character sheet can damage it. If I pick an earlier saved state in the dates list and change something on screen, such as COG, that edit is written into the past state when I switch away. It then ends up in the file at the next save. Past states should stay exactly as they were saved. Only the current state should keep on‑screen edits.

The creation tutorial also sends players to the wrong tab. The morph step and the equipment step should open the Morphe et Aspects tab. The equipment step's text should say where armour, weapons and credits are chosen.

When another entry is picked in Combo_dateshisto, the handler first copies the screen into `personnage` through GET_Affichage_TOTAL and GET_Affichage_MUSE. It then makes the chosen archived state the live one and redraws it with REGEN_AFF. That write-back is meant for the state being edited, but it runs for whatever is displayed. After I open an old state, `personnage` is the archived object itself, so any change I make on screen goes into the history when I leave it. Nothing in the current flow separates the current state from the past ones.

I want two guards. First, only write the screen back when the state being left is `archives.Etats[0]`, the state being edited. Second, when a past entry is selected (SelectedIndex other than 0), display a copy made with `etat.Copy(données, this)` instead of the archived object. Index 0 still gets the real current state. The first guard alone would drop edits on leaving. But while the past state is on screen, `personnage` would still be the archive object, and other handlers that write into `personnage` might touch it. Working on a copy keeps the stored state out of reach whatever the form does meanwhile. One side effect is that the early `etat == personnage` return no longer matches for a past state shown as a copy, so reselecting it just shows a fresh copy. That seems harmless. Edits on a past state are simply thrown away, which is the intended behaviour.

The test should build a sheet saved with COG 15 and then with COG 20, and reopen it. It then selects the older entry, sets COG to 18, and goes back to index 0, where COG should read 20. After saving and reopening, it finds that same older entry again by its label and checks that it still shows 15. The existing history test can share the setup.

The tutorial uses GLOBALE_phase from 0, so step 4 (morph) is phase 3, step 6 (aspects) is phase 5 and step 7 (equipment) is phase 6. Those three should call button_aspects_Click, and every other step button_personnage_Click. The step 7 text becomes: armour, weapons and munitions in Morphe et Aspects, then credits in Personnage. The navigation test should check panel_aspects at steps 4, 6 and 7, and panel_personnage at step 5.